The abstract requirement-controller base classes in the general computation namespace carry the unclear "Pelsania" prefix. Those are the shared base, the one-condition request and the two-condition request. The prefix says nothing about their role as generic, abstract request watchers. The types should get neutral, descriptive names that every heat, PLS and test subclass uses consistently. Their behaviour must stay unchanged.

Right now GCPelsaniaReqCtrl is the abstract root. GCPelsaniaReqOneEvent and GCPelsaniaReqTwoEvents derive from it, and they hold the spec, FFTime and the ReqFulfilledNotify delegates. In this file, three branches look up an existing HCReqBdClassCtrl or HCReqStrengthCtrl in hc.ListReqCtrl. Each one casts the match to GCPelsaniaReqOneEvent and subscribes ReqBdClassOK, ReqPercentOfFinStrengthOK or ReqStrengthOK to ReqFulfilledNotify. I want these to be GCAbsReqCtrl, GCAbsReqOneEvent and GCAbsReqTwoEvents. That keeps the GC prefix and says plainly that they are abstract request controllers. Adding type aliases or obsolete wrappers would only leave the old name lying around, and since the classes are used inside the solution a straight rename is cleaner.

The rename is mechanical, but it has to reach every reference at once or the build breaks. That covers the base file and the nested ReqFulfilledDel type references. It also covers the HC controllers (maturity, strength, bd-class, surface), the PC strain, crack-safety and stress controllers, the test helpers ReqFrom and ReqTwo, and the three casts here. There is a near-identical copy of this subscription code elsewhere that needs the same edit. I still need to check for any other files that mention the old names, including serialized type names or reflection strings. The existing GeneralComputationTests should keep passing unchanged apart from the base names, and that is enough to confirm the fulfilment notification timing is untouched.